Across the DAO classes, many query methods store the result of SqlHelper.ExecuteDataTable (or a similar call) in a local variable such as dt, table or userInfo, and then immediately return that variable. The extra local adds noise and makes these short methods look as if something happens between the query and the return. I'd like these methods to return the query result directly. The SQL, parameters and results must stay exactly as they are.

In this file, three methods build a SQL string, run it through SqlHelper.ExecuteDataTable against SqlHelper.SHOP_CONN_STR, assign the result to a local DataTable named dt, and return dt on the next line. One of the three passes a parameter array holding @prodID. Nothing reads dt before it is returned, so the local does nothing. The same shape appears in many other DAO classes. The local is named dt, table, userInfo or groupBuyObject, and in one place a FreightRate is built in an object initializer, assigned to a local and then returned.

The smallest fix is to return the call expression itself. I could instead introduce a shared helper that takes the SQL text and returns the table. That would change call sites and the way parameters are passed, though, and it is more than this cleanup needs. Inlining keeps every call's arguments exactly as they are, including CommandType.Text, the connection string, the optional parameter array and the SQL text. I leave the SQL and the comments above it untouched.

There is no real edge case. Whatever ExecuteDataTable returns, including null or an empty table, still reaches the caller unchanged. The early return null guards in other methods stay where they are. Each file needs a look to make sure no remaining reference to a removed local is left behind. A test should confirm that each touched method still compiles and returns the same rows and columns as before for a known input.